This thread-core file no longer builds against the current shared model, notification and network libraries. It still uses the old `lornetro*` model-state type and the old enum members for notify codes, kill modes, connection modes and connect results, and its calls to the model-server connect routine pass one argument too few. The same reconciliation is under way in the sibling thread-core files. I want this file to compile against the current API while keeping the same behaviour: the same shutdown sequence, the same cache and resume decisions, and the same ANSYS/local-connection handling.

Today the engine-destroy path works through models by state. Before `m_nClnt.TermAllModels`, it marks every model that is ready or paused as Finished, because those models have no live process that would report completion. If models are still active afterwards, it forces everything to Finished. It raises one notification before termination and, if `bSendAbnormalEvent` is set, another one after it. The connect path, for its part, reads the connect result to decide whether the agent holds a cache. It flips the model to the resumable state, or back to the fresh state, and asks the user before recomputing from scratch. All of this is written against `lornetroModelCalculationState` and member names that the shared types no longer offer.

The cause is a rename in the shared layer, not a logic bug. The sibling files already use `iosoModelCalculationState` with `None`, `Cached`, `Started` and `Finished`. So I map the old names onto the current ones: ReadyForPreparation becomes None, Paused becomes Cached, and Finished stays Finished. The notify codes become `BeforeAbnormalTermination` and `AfterAbnormalTermination`. The kill modes become `Immediately` when the shutdown is abnormal and `Default` otherwise. The local connection check becomes `IosoConnectionModes.TCPRaw`. The connect results become `lornetroCtmsr_Cache` for the cached case and `lornetroCtmsr_Ok` as the initial value. `lornetroCAPIModelLibrary` becomes `iosoCAPIModelLibrary`. The connect result type itself, with its `lornetroCtmsr_Error` member, and `lornetroConnectionInfoHelper.LoadLocalConnection` keep their names, so I leave those alone.

I could wrap the new API in aliases or adapter constants that keep the old names. That would leave two vocabularies in the thread core while the other files have already moved to the new one. A direct switch keeps the files consistent.

The initial value of `csmr_ret` needs care. IronPython models skip the connect call, so they keep whatever value the variable starts with. With the old initial value they reached the "No agent cache" branch. Only `lornetroCtmsr_Cache` leads to the cached branch and only `lornetroCtmsr_Error` returns -1. So starting from `lornetroCtmsr_Ok` still drops them into that same branch. There a model in the None state is left untouched, which is the behaviour I need to keep. The connect routine now also takes a trailing boolean, in both the normal and the approximation-model calls. I pass `false` in both places, on the assumption that it is the option that keeps today's behaviour. I still need to check what that flag controls before I trust that assumption.

Things outside the state comparisons also need attention. `TCPRaw` guards the ANSYS-specific local setup in two places: the run-key builder and the connect path. Both must agree, or a model will get run keys for one mode and connection parameters for the other. The explanatory comments still say "paused". They describe the same concept, so I keep them, although "cached" now matches the code better. The `AddToLogAssertIf` that checks for a None state when the agent is cached but the client is not must compare against the new value, or it will assert on every legitimate run.

A test should first confirm that the project builds. Beyond that it should check these points:
- During destroy, models in None or Cached become Finished before termination.
- An abnormal destroy uses the immediate kill mode and sends the after-termination notification only when `bSendAbnormalEvent` is set.
- A cache result turns a None model into Cached.
- A non-cache result with a Cached model brings up the recompute prompt, and answering No returns -1.
- An IronPython model ends up in the no-cache path unchanged.